UFX function calls across the trade API pass raw function numbers such as 335000, 335001 and 335002, so a reader has to look up what each call does. Every call should refer to its function by a readable, descriptive name instead, so that the code is easier to read, review and maintain.

In this file, the three UfxFunction blocks set FunctionNo to the bare literals 335000, 335001 and 335002. Their only explanation is nearby comments about field order, which say nothing about what each function does. The same pattern repeats across the TradeApi files: 332710, 339303, 335102 and others. Comments like "332711 购买力查询" sit in one place, but most calls carry no label, and nothing connects a number to its meaning except memory. I am replacing each literal with a named member of a shared UFTFunctionKey holder, such as FUNC_SECU_TRADE_CODE_ENTER, FUNC_SECU_MAX_BUY_QRY and FUNC_SECU_RZRZQ_ENTRUST here.

One central set of constants is better than a local const in each file, because several files already use numbers from the same ranges. Each name must resolve to exactly the number it replaces. A test, or a careful comparison, should pin every key to its old value, since a single wrong digit would send a request to another function.